Pay classes do not work as the attendance screens expect. A pay class made with the tree's Add PayClass is a schedule of type 3, but its General tab settings (in/out method, max work hours, separation hours, last out time) do not read back under the names the pay class panel uses, so an applied pay class loads with those fields empty or compares wrong. Separately, a schedule that a user's planner day uses only as its second or third shift can be deleted as unused. Both should behave correctly so pay classes round-trip and schedules in use are protected.

Schedule_GetScheduleSettings returns one row of settings per schedule. It already covers the case where the weekly or daily panel saves a setting under one name, compares it under a second and loads it under a third, by exposing that setting under all three columns. The pay class panel, pnlPayClass, has the same split on its General tab: it saves and compares InOutMethod, MaxWorkHours, SeparationHours and LastOutTime as IOP, MaxWork, SepHours and LastOut, and loads them under the long names. Those four are not in the alias table, so whatever the panel writes does not come back under the name it loads. Now that pay classes are type 3 schedules (PayClass_Get, PayClass_CheckNameExisted and PayClass_Remove move onto the schedule table), they go through this same settings row. The fix is to add the four triples to the existing table, with the second and third names the same, rather than special-casing the pay class loader. I also widen the doc comment to name the pay class panel.

Schedule_CheckInUsed looks for the schedule in rostercalendar.Value and in ts_t_planner.sche_id. A planner day can also carry sche_id2 and sche_id3, so a schedule used only as a later shift counts as unused and can be removed from under a user. The planner check should use @id IN (sche_id, sche_id2, sche_id3), which keeps one query and one parameter.

Tests should save a pay class's General tab through the apply path and read it back through its loader, expecting the four values under the names the loader uses. The in-use check needs a planner row that references the schedule only in sche_id2 or sche_id3, and should report it as used. Existing tests that insert directly into the payclass table need to create a type 3 schedule instead.